Several local variable names in the main window code say something different from what the variables hold. One named like a yes/no flag actually holds the country argument. One named like a directory holds a file path. One named like a country code holds a country display name. The config section name "bingPaper" is also typed out as a bare string in several places, so the load path, the save path and the error text could drift apart. I want the names to match their contents and the section name defined once, with no change in behaviour.

Right now the command-line handling reads App.CommandLineArgs[CountryCodeArg] into a variable called countryHasValue. The name reads like a boolean, but the variable holds the raw country argument. If that argument is longer than two characters, the code matches it exactly against the BingUtils.CountryCodes keys. Otherwise, if it is not empty, it is assigned directly to BingUtils.CurrentCountryCode. Every branch uses it as a string, so I'll call it countryCode. The combo selection handler has the opposite problem. It calls e.AddedItems[0].ToString() countryCode, but the comment and the lookup BingUtils.CountryCodes[...] make clear it is a key, a display name, so it becomes countryName. Together those two renames mean "countryCode" stops meaning two different things in one file.

In the preview code, copyDir is the result of IoPath.Combine(tempDir, tempFile). As the comment says, tempFile is already rooted, so Combine returns the temporary file's full path and not a directory. That path is what gets deleted, checked and handed to the BitmapImage Uri. I'll rename it copyPath. I'm leaving the logic alone. File.Copy still targets tempFile while the other calls use the combined path, and those are the same string under the rooted-path behaviour that the comment describes. I won't restructure that as part of a rename.

The section name "bingPaper" appears in the ConfigurationManager.GetSection call that loads settings, in the save path's config.GetSection, and twice in the error branch: once in the log message and once in the exception text. The comment already warns that the name has to match the config file. Scattering the literal makes a future rename easy to get half right, and the error message could then report a section name different from the one actually looked up. I'll refer to a single constant, BingPaperConfigSection.SectionName, on the section class itself, because that type is what owns the mapping to the config element. Its value must be exactly "bingPaper", or loading will throw at startup through the null branch. A constant in this window class would also work, but it would sit away from the type that defines the section.

The same kind of naming drift exists elsewhere, so I'll fix it at the same time. The hour, minute and second replacement tokens each store their formatted value in a variable called formattedMonth, probably left over from the month token. Those become formattedHour, formattedMinute and formattedSecond. In the token list setup, the single-letter names t, u and cu for the domain, current-user and user-with-domain tokens become dmrt, curt and cudrt, which matches the mrt/drt/msrt pattern already used there. The order in which tokens are added to the dictionary stays the same.

None of this should change behaviour, and the edge cases just need to stay as they are. For country arguments, an unmatched long name still leaves CurrentCountryCode unchanged, matching is still exact and case-sensitive via Equals, and an empty or missing value still keeps the existing code. The exception and log text for a missing section still have to say "bingPaper".

For tests I'd pin down a few things. A two-letter argument should be assigned as is. A full country name that is a key should map to its value, and one that is not a key should leave the previous code. Selecting a combo entry should set the code mapped from that name. When the config section is missing, the exception message should contain "bingPaper". The hour, minute and second tokens should still format the current value, for example "{0:00}" producing two digits.